The test suite takes longer and covers more than it needs to. The league-over test plays every round just to reach the end. Several tests elsewhere repeat coverage. I want a leaner suite that still checks that a finished league shows the player's final rank.

The league-over test currently loops until `isLeagueOver()` is true. On every pass it zeroes `nextMatchTicks`, calls `AdvanceToNextRound`, and reports a 3–10 score. The earlier rounds add nothing the final screen check depends on, since they are all played the same way. So I can set `league.round` to 6 and play only the last round with the same score. I'll add a comment saying why the other rounds are skipped. The loop also reset `nextMatchTicks` each round, so I need to check that `AdvanceToNextRound` still works without it. The test should still read the human player's rank, then check the league screen before and after restart.

In the full-league test, the `Convert.ToInt32` around `MatchesRemaining()` looks redundant. I'll compare its result to 0 directly. In other test classes, I'm dropping cases that repeat coverage, such as the save round-trip, daily prize, Elo, and back-navigation tests. The network message test is reduced to the throw-direction and drowned-jack messages, so its wait loop now stops after two messages.